When a serial-tracked unit sitting in a stock place other than the first one, such as a workshop, is written off from its device page, the adjustment editor opens at the wrong place. The unit is missing from its line and cannot be ticked. The write-off should open where the unit actually sits, with that unit already chosen.

Right now the editor's initialisation takes the intent's products, whether that is ProductUids or the single ProductUid, and adds a line for each one at whatever `location` it already holds. That is probably the first place in `Locations`. A unit that is in a different place never shows up among that line's `Units`, so the write-off from the device page comes up empty. When the intent carries a `SerialUid` together with a `ProductUid`, I want to find the place the unit is in. I go through `Locations`, set `location` to each one in turn and call `AddProductAsync`. I stop at the first line whose Units contain the named uid. If a place does not have it, I clear `Lines` and reset `location` to the first place. That way a failed search falls back to the original start instead of the last place tried. I reuse AddProductAsync rather than asking for the unit's location directly, because it already builds exactly the units list the editor will show.

The probe loop leaves the found line in `Lines` when it stops on the matching place. The normal product loop then comes to the product again, and the line sticks because `location` stays where the unit was found. Since `location` is set through the backing field, I raise `Notify(nameof(Location))` afterwards so the picker updates. The test should place a unit in a new "Workshop" location, send it to the supplier and bring it back as ToCheck, then write it off. It should check that the editor's Location is the workshop and that the one line has that unit ticked.